In the level editor, pressing the right arrow does nothing to a target marker even when the cell to its right is free. At the grid's right edge the editor can error out. The marker should step right only onto an existing, empty neighbouring tile, and do nothing otherwise.

Right now the handler gets the source CTile three parents up. It builds a name of the form "x,y" from the source tile's own coordinates and looks that name up with GameObject.Find. So it checks whether the tile it is already standing on is Empty. That is the wrong tile. The marker's own cell is presumably occupied, so the move rarely happens, and the check never looks at the cell it is meant to move into. The fix is to build the name from x+1 and y, so the right neighbour is checked instead.

Once the lookup targets a neighbour, it can come back null past the last column. Calling GetComponent on that null result would throw. I keep the Find result in a local and test it for null before reading Empty. A test should show that one right-arrow press moves the marker by one unit onto an empty cell. It should also press right from the rightmost column (14,2) and confirm that nothing is logged as an error.